When a user modifies an account head and changes its account group in frmAccountHeads, the new group should also reach every GL account whose SumAcct is that head. Today the cascade to GLAccounts does not work. The child accounts should follow their head's group so that grouping and reporting stay consistent.

On MODIFY, frmAccountHeads updates GLAccountHeads filtered by CompanyCode, AcctYear and AcctCode. Inside the same transaction it then runs a second DBTransQuery that sets AccountGroup on GLAccounts where SumAcct matches the head. That second statement also filters on AcctYear. GLAccounts, unlike GLAccountHeads, has no AcctYear column, so the cascade probably fails against the database instead of updating anything. I am dropping that condition and keeping CompanyCode and SumAcct as the filter.

I could have taken the year from somewhere else, but GLAccounts has nothing to match it against. The result is that the new group applies to every child account of that head in the company. I will update the comment to explain why the two statements filter differently. A test should modify a head's group and check two things. First, every GLAccounts row with that SumAcct and company gets the new AccountGroup. Second, rows belonging to another company or another head are left alone, and both statements still commit or roll back together.